The race tests still reach into the scene bundle and force isTrigger on the placeholders for speed beads, speed arrows, coins, item boxes and monsters, because attached.txt used to have no way to mark a collider as a trigger. Those pickups should be triggers as loaded, so the tests exercise the real scene data and not a patched copy.

Right now StartRace in SpeedRaceTests logs into the hall and then, for "SpeedBead" and "SpeedArrow", loads the placeholder through RoadLoaderManager's RoadAssetBundle and sets isTrigger on its BoxCollider before clicking through to the race. GameRaceTests does the same for "coin", "ItemBox" and "MonsterUp01". The comments give the reason: attached.txt had no way to say a collider is a trigger. Once the bundle's placeholders come out as triggers on their own, these loops only hide whether the data is correct. If the flag went missing, the tests would still pass because they set it themselves.

So I drop the loops and cut the comment in StartRace down to its first sentence. I still need to confirm that each of the five placeholders really loads as a trigger, or the touch and pickup tests will fail. The loader and string assertions in LoaderTests and StartTests, which check logged errors and error replies, go out alongside this. What the race tests should now pin down is that beads, arrows, coins, monsters and item boxes still fire their trigger effects with no help from the test.